Several layout methods in the controls use unclear local variable names such as `tile1AndTiles2`, `ss`, `tmp`, `size1`, `floatyCoordinate` and `heightNSpace`, which makes the measuring and positioning code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the dashboard layout, the LINQ query pairs the tile buttons by row. It divides each index by `columns`, groups by row and yields a tuple of the first and second tile, with null as the second when the group has one item. The result is named `tile1AndTiles2`, which is awkward and misspelled. `tileRows` says what the foreach walks over. The query and the loop body stay as they are, and only the name changes at its declaration and its single use.

The same cleanup applies elsewhere. `ss` and `size1` become names that say which button was measured. `tmp` becomes `bounds`. The running vertical offsets `floatyCoordinate` and `heightNSpace` become `y`, matching the `y` naming already used in the trainings layout. I check that no new `y` shadows an existing variable in those methods. Since this is purely renaming, no new test is needed. The build passing and existing layout behaviour staying the same is enough.